The local variable that holds the eighth credit in the credit-display switch is misspelled "EightthCredit". It should read correctly, matching the name of the EighthCreditObject property it is assigned to. The typo makes the code harder to read and search.

In the case that fills Credit8, the code creates a Credit from nameSaver, sumSaver, percentSaver, dateSaver and monthlyPaymentSaver. It puts it in a local called EightthCredit, which has a doubled "t", and then stores it in TemporaryDataSaver.EighthCreditObject. The property name is already spelled correctly, so only the local is wrong. That local is declared and used only within this case, so the rename touches just the declaration and the one assignment.

I am renaming rather than inlining the constructor into the assignment because the other cases probably follow the same pattern of a named local followed by a store. Keeping this case the same shape keeps the switch uniform. Behaviour does not change: the same constructor arguments, the same BorderStyle setting, and the same CreditsCounter increment. No test is needed beyond confirming the project still compiles. It is worth a quick search for other "Eightth" spellings elsewhere.